The local variables for the unit strings in this report view have misleading names. One is snake_case, and the degrees-per-second unit is called `percentage_unit` even though it holds no percentage. Rename them so the code reads correctly and follows the C# camelCase used elsewhere in the reporting code, with no change in output.

Right now the method loads "MivanixLanguagesTable" and reads two entries. The "Result_Value_Seconds" entry goes into `second_unit` and the "Result_Deg_Per_Sec" entry goes into `percentage_unit`. They are then put after the reaction-time and movement-velocity values, each formatted to one decimal. The percentage fields below them add a literal "%" and never use `percentage_unit`, so that name invites exactly the wrong reading. I'm renaming the two to `secondUnit` and `degreesPerSecondUnit`. That describes what each holds and matches the camelCase locals in the other reporting file, which are getting the same kind of cleanup from `*Lowercase` to `*Label`.

This is a rename of method locals only. The table keys, the format specifiers, the spacing and the order of `element.results` stay the same, so the rendered text cannot change. Both interpolations that use the units have to be updated together. A test that renders a sample element and checks the two unit strings would pin this down, but compiling is mostly enough here.